The custom scrollbar control's code is hard to follow and should be cleaned up without changing how it behaves. In the mouse-wheel handler, two values are computed and never used. In the press-and-hold timer, a local named offset hides the field of the same name that stores the drag grab point, and a value named as if it were the handle's top is really its bottom edge. The method that notifies listeners has a cryptic name, and the size arithmetic is cluttered with casts. Scrolling, dragging, clamping and listener notification must all stay exactly as they are.

The control keeps the handle's top in handlerFrom and its height as handlerSize times Height. Several places clamp handlerFrom to the range from zero up to Height minus that height, and they notify listeners through sendMCC. The name sendMCC says nothing about what the method does. The Icelandic comment inside it suggests it raises an event for any listeners that are registered. It has no access modifier, so it is private, and renaming it only touches call sites in this class. I'll call it sendScrollEvent and update every caller: the wheel handler, the clamp in the paint handler, and the three branches of the timer tick.

In mousewheel, the locals offset and topHandler are computed from the mouse position and the handle and then never read. The method only shifts handlerFrom by minus delta over ten, clamps it, notifies and invalidates. Deleting the two lines changes nothing. Reading Control.MousePosition has no side effect that matters here.

The timer tick is the confusing part. Its local offset is the mouse Y plus fmmH, and it hides the field offset, which stores where inside the handle the user grabbed it. That is why the drag branch has to write the odd expression minus this.offset plus offset. Its local topHandler is handlerFrom plus the full handle height, so it is really the bottom edge, and an existing comment has to point that out. I'll rename them mouseY and bottomHandler and drop the comment that explained the old name. The drag line then reads as minus this.offset plus mouseY, and the non-drag branches compare mouseY with bottomHandler in the same way as before. The step of at most 20 pixels a tick, the less-than and greater-than tests, and the tempHandlerFrom check all stay the same, so listeners are still told only when the handle actually moved. I am deliberately not changing the logic, such as which edge steps towards the mouse. That would be a behavior change and belongs in a separate piece of work.

The casts are the part I need to be careful with. The code writes (int)(handlerSize * (double)Height) many times, and localHeight is built with a double cast on handlerSize too. If handlerSize is a double, multiplying it by the int Height already promotes to double, so removing the casts gives identical results. If it is a float, the product would be computed in float and could round differently before truncation. I'll check the field's declaration before simplifying. In the paint code, localHeight * 1.01 - 26 is already double arithmetic because of the literal, so (int)(localHeight * 1.01 - 26) keeps the same value once the extra parentheses and cast go.

I am leaving the repeated clamp expression inline rather than pulling it into a helper or property. That keeps this a rename-and-tidy pass that is easy to check side by side. The paint handler's side effect of clamping and notifying is also left as it is.

To test this, the behavior should be pinned down against the current code. With Height 150 and handlerSize 0.2, wheel deltas keep handlerFrom between 0 and 120, and each wheel call still notifies. A press inside the handle starts a drag that follows the mouse minus the grab offset. A press below the handle moves it by at most 20 per tick and stops at the mouse. A tick that does not move the handle must not raise the event.